Every place in the firmware update wizard that reads a localized button caption, progress label or message-box text has to cast the localizer from PropLocalize to AbStrLocalizer before it can call getString. Some pages use a hard cast and others use an "as" cast, so the same lookup reads differently from page to page and each call is longer than it needs to be. Callers should be able to ask PropLocalize.propLiteral and PropLocalize.propMessage for a string directly. The captions, labels and dialogs must show exactly the same text as they do today.

In this wizard page, every localized string goes through the same pattern. The constructor fills propWizW_buttonCancelEnabled, propWizW_buttonNextEnabled and propWizW_buttonBackEnabled from PropLocalize.propLiteral. The progress page setup passes a cancel caption and an action label to localizebtnCancel and localizeLbAction. The status switch shows MessageBox warnings and errors whose body comes from PropLocalize.propMessage and whose caption comes from propLiteral. Each of these first casts the property to AbStrLocalizer and then calls getString with a key taken from StringTable. I treat those keys as opaque and leave them exactly as they are.

The cast exists because the PropLocalize properties are probably typed more loosely than AbStrLocalizer, so getString is not reachable without it. That makes every lookup noisy. It also opens two ways to fail: the hard cast throws if the object is ever something else, while the "as" form used on other pages would hand back null and fail later with a less clear error. The fix belongs in the declared type of propLiteral and propMessage. Once they expose getString directly, which I expect to be settled where PropLocalize is defined, every call site can drop the cast.

I could instead wrap the cast in a small helper on each page, or keep the casts and only make the two styles match. Both leave the real mismatch in place and copy a workaround across many pages. Typing the properties correctly removes the need everywhere at once, and the compiler then checks every call site. The cost is that the change must cover every page that casts: this one, the other wizard pages that use the hard-cast form, and the ones that use "as". A stray cast left behind would still compile, but it would go on hiding the type the property declares.

Behaviour should not change. The same keys are passed to getString, in the same order and at the same points. The constructor still reads the captions when the object is created, so the comment about using the language active at construction time still holds. The progress page still clears the detail and the two message labels with empty strings. Each of the PLURAL, NOPRINTER, PROTOPENNG, DEVICE_GET_STATAS and default branches of the switch still shows its dialog with the same icon and then calls doBackEvent. I am not touching the order of those calls.

One edge case needs a check. If anything assigns a different kind of object to propLiteral or propMessage, narrowing the property type turns that into a compile error instead of a runtime cast failure. That is the outcome I want, but I need to search for such assignments before I narrow the type. I also need to confirm that getString on the narrowed type is the same method the cast reached, not another overload or a hidden member.

A test should check that the three button captions, the progress cancel caption and the action label, and the text and caption of each status dialog in the switch match what the current code produces for at least two languages. It should also confirm that the project builds with no remaining AbStrLocalizer casts on these properties.